When the sales authorisation setting is on, the quantity check in the inventory grid fails if the quantity box holds text that is not a clean number, for example when it is empty or partly typed. The comparison should handle such input without failing, so users can keep editing quantities and the authorisation prompt behaves predictably.

At present, when SetAuthorizationinSales is enabled, the code compares the current row's quantity cell against the quantity typed in txtQty, using Convert.ToDouble on both. Each side is built by prefixing a StringTable string to the value. Convert.ToDouble throws a FormatException when the text is not a parseable number, such as an empty box or a stray character. The user-entered side is the risky one: txtQty.Text comes straight from the keyboard, while the grid cell probably holds a value the program stored itself.

So I only swap the txtQty side over to General.Val. I still need to confirm that General.Val leniently turns non-numeric or empty text into a number, probably zero or a leading numeric part, rather than throwing. I leave the grid-cell side on Convert.ToDouble so as not to change how stored values are read. One edge case follows. If the box is blank and General.Val yields zero, any positive row quantity counts as a reduction, so the authorisation dialog opens. A test should pin down that empty and non-numeric input no longer throws, and that a normal lower quantity still sets IsAuthorised to false and opens frmAuthorisations.